The message class's methods that write a message's state and responses back through the realtime database no longer build. Their calls to the database's internal update methods name arguments that those methods do not declare. The methods should compile again, and each should keep its current meaning: state only, response only, or both. This matters because realtime message handling depends on these updates.

Each of these small wrappers calls objDB.UpdateMsgState_Internal or objDB.UpdateMsgState2_Internal with two boolean flags. It passes them as named arguments: fAlterState, fAlterResponseXValue and fAlterResponseValue. In CedarDBRealtime, UpdateMsgState2_Internal's body refers to its flags as blnUpdateState and blnUpdateResponseValue. So the fAlter names no longer match any parameter, and C# rejects the calls. UpdateMsgState_Internal probably follows the same convention with blnUpdateResponseXValue, but I still need to check its signature. I will rename the named arguments to the bln names. I will not switch to positional arguments. With two adjacent booleans, positional calls would let a swapped state/response flag compile silently. Named arguments keep each call's intent readable, and a future rename will fail the build loudly.

The values must not move. The ResponseXValue-only wrapper passes false for the state flag and true for the response flag, and its comment says the state column is left as it is in the database. The state-only wrapper passes true and false. Two of the remaining wrappers pass true for both; the other, which calls UpdateMsgState2_Internal, passes false for the state flag and true for the response flag. A test should cover the three cases. A response-only update must leave State unchanged. A state-only update must leave the response untouched. The UpdateMsgState2 path must persist ResponseValue, not ResponseXValue, which the database layer is correcting at the same time. The test should also check that no error messages are raised.